Clean up the using directives across the codebase. Some files pack every namespace import onto a single line. Others import namespaces they never use, or carry alias directives that nothing references. Some code spells out System.Text.Json.JsonSerializer in full even though the namespace is already imported. This clutter makes the files harder to read and review. Behaviour must not change at all.

This file opens with all seven usings crammed onto one line: System, IO, Collections.Generic, Linq, Text.Json, Security.Cryptography and Text. That is unlike the other files, which put each directive on its own line. In the Security class, the backup lock and unlock code writes System.Text.Json.JsonSerializer and System.Text.Json.JsonException in full, even though System.Text.Json is already imported. In the scanner code the same fully qualified JsonSerializer appears inside the Linq Select calls. I will split the imports onto separate lines and shorten those references to JsonSerializer and JsonException. The imports are identical either way, so name resolution stays the same.

In the other files I will remove directives that nothing uses, such as Microsoft.Win32, System.Net.Http, Velopack.Sources and a batch of alias lines like Panel, TextBox and Excel. I will also replace the W alias on MainWindow with plain Window. The alias lines are the risky part. They were probably there to settle clashes between WPF and another namespace, so deleting one could cause an ambiguity error or rebind a name. Before removing each alias, I need to check that the file has no matching name left and no conflicting import. The main proof is a build with no new warnings or errors. The existing tests that round-trip a backup file through Lock and Unlock, and that replay stored scans, should pass unchanged. That includes the wrong-password and not-a-backup error messages.